The integration tests that build a policy or portfolio with a fresh agent currently give that agent a brand-new, empty IPAReseau object. That probably makes each run try to create a blank network record. The tests should instead attach the agent to an existing network, so they stay valid against the real database.

Right now the test builds an IPAAgentEx with IPAReseau = new IPAReseau(). When the context saves the policy, the ORM probably treats that empty object as a new network row to insert. That row has no meaningful fields. It likely fails required-column constraints, or at least leaves junk networks behind after every run. What the test actually needs is an agent attached to some valid network, not a new one. The simplest way is to set the foreign key IPA_ReseauId directly to 1 and drop the navigation object. The other option, loading an existing IPAReseau from the context first, adds a query and more setup for no gain.

This relies on a network with id 1 existing in the test database. I should confirm that, because if it is missing the insert will fail on the foreign key. The same pattern appears in the other test that builds a portfolio, so it gets the same change. The tests should still show the policy and agent persisting, and no new network row should appear.